When a player splits a stack by right-clicking a bag slot and closes the inventory while still holding that half, the held half is lost. Closing the bag, or any other way the drag ends abruptly, should put the held items back into the inventory.

A right-click on a bag slot picks up half the stack as a detached drag item. The slot keeps only the other half. The many paths that close the UI just clear _dragging and _dragItem. These include escape, the Inventory key, HUD close requests, chest or workbench auto-close by distance, and switching to the Map tab. So the detached half simply vanishes. I want one helper, called on each of those paths before the drag state is cleared, that returns an orphaned drag item to the inventory. The placement logic in PlayerInventory can fail partway when no empty slot is left. In that case it needs to write the remaining count back onto the item so the caller knows what still didn't fit.

Two drop paths also assume the item lives in _dragSourceSlot. The tank deposit has to first place the orphan in an empty bag slot, and bail out if none exists. The chest transfer should skip orphans and weapons. The test should mouse to the slot, right-click, tick, press escape, and then assert that slot 0 is back to 7. It should then reopen the bag so the existing drag-out checks still run.